The console harness that drives the scene has no way to move a UI slider. A scripted session can tap, hold, press keys and click buttons, but it cannot exercise any setting behind a slider, such as a volume control. I want a command that sets a named slider to a given value. I also want the startup banner to list every available command, including the existing background and resume.

Right now the command dispatcher in Commands handles frames, tap, hold, key, click, show, background, resume and quit. Click looks up a button by name and reports "No button NAME on screen" when none matches, but no command reaches a Slider. The Ready banner also leaves out background and resume, even though the dispatcher already handles them. I'll add a "slide NAME VALUE" case and model it on Click: search the live Slider components for a gameObject whose name matches exactly, set its value, then advance one frame with Frames(1) so the handlers and layout settle before the next command. If nothing matches, it returns "No slider NAME on screen".

I assign value directly rather than simulating a drag. A drag would depend on the screen geometry, while a value assignment should go through the slider's normal change notification and clamping. I parse the value with InvariantCulture so "0.5" reads the same under any locale. If fewer than three words are given or the number doesn't parse, the command returns a usage string and changes nothing. Unlike click, the name is a single word, so a slider whose name contains spaces can't be addressed. That is probably fine for now. A test should check that a known slider ends up at the given value, that an unknown name and a malformed number each produce their message, and that the banner lists slide, background and resume.